Cloning a RadPanelItemBinding only keeps DataMember and Text. Every other setting, such as field names, default values, depth and schema, comes back empty on the copy. A cloned binding should be a full copy of the original, so that copying bindings (for example, in a designer or collection editor) does not quietly lose configuration.

Right now ICloneable.Clone creates a new RadPanelItemBinding and copies only DataMember and Text. The doc comment even says every other field and default starts unset. Any binding that depends on a field name, a default value, depth or the schema therefore behaves differently once it is cloned. I could add one more property assignment for each setting, but that list would drift each time a property is added. The properties probably all store their values in ViewState, so the simplest complete copy is to walk ViewState.Keys and assign each entry into the clone's ViewState. I still need to check that every property really is ViewState-backed. I also need to check that the clone's ViewState can be accessed from here.

Unset values have no key, so the clone keeps the same unset/default status as the source. The entries are copied by reference, which is fine for strings and ints. Any mutable objects stored there would end up shared between the two bindings. A test should set several distinct properties, clone the binding, and assert that each value matches. It should also assert that properties left unset stay at their defaults.